On the event detail page, a failure during loading is silently swallowed, and the user sees nothing. Also, reviews don't refresh when the app runs in a language other than Italian, because the segment is matched against fixed Italian text. Both need fixing for localized builds.

Right now the page's loading routine wraps its work, which ends with rendering the purchase button via mostraBottoneAcquistoAsync, in a try block whose catch (Exception) is empty. Any failure leaves a half-built page and no hint of what went wrong. I'll capture the exception and show its message through App.mostraErrore, awaiting it. That matches the approach I'm taking in the events list page, rather than logging quietly. Nothing else in that handler needs cleanup here, though it is worth a look for state left mid-way.

refreshRecensioni compares the selected segment's Text with the literal "Recensioni". The segment labels are probably filled from resources, so in English the check never matches and reviews never refresh. Comparing against AppResources.lbl_reviews keeps the check correct in whatever culture the app runs. A test should pin down that refreshRecensioni reloads the reviews when the reviews segment is selected under a non-Italian culture.